Several parts of the match screens we build in code are not wired up. The scenario panel's three description texts (scenario, special task, general task) are plain labels, so they probably stay as set and do not follow the selected language. The tutorial popup has an empty area where its topic buttons belong, so players cannot open the individual rule pages. The match colour-blind toggle only tells the UI about the new value and does not drive the colour-blind handling. All three should behave like the rest of the game so the rules can be read and the settings take effect.

Right now the scenario panel builder creates scenarioDescription, specialTaskDescription and generalTaskDescription as bare SceneKit labels and sets nothing else on them. The tutorial popup builder creates popup.buttonsContainer as an empty node and then only adds BACK and GOT IT. The match colour-blind toggle is added with its "COLOUR-BLIND MODE" label and one persistent listener to ui.setColorBlind. So the description texts have nothing that can rewrite them, the topic methods on the popup (showGameSetup, showMissionPanel and the rest) cannot be reached from any button, and the colour-blind component that should react to the toggle is never attached.

For the descriptions I attach a ChangeDescription to each of the three labels. Each component gets one flag set: Description on the scenario text, Special_Description on the special task, General_Description on the general task. All three get scenarios pointing back at the panel. I keep them in a small array so the shared panel reference is set in one loop and each flag in a single chained assignment, instead of three near-identical blocks. What the component does with these flags, probably swapping the text for the chosen language, still needs a look in the component itself.

For the topics, a two-column table of label and method name, walked by one loop, is easier to keep right than seven separate SceneKit.Button calls. Each button goes inside buttonsContainer and is named "Topic" plus its index. Even indices go at x −230 and odd ones at 230, and y is 150 − 110 × (i / 2), with each button 440 by 100. With seven entries that makes four rows, and ALIEN ABILITIES sits alone on the left in the last row. That looks acceptable, but I should check it against the container's 300 height and against the BACK button at −700. The method names must exactly match the popup's public methods or the persistent listener will not bind. For colour blindness I put a ColorBlindManager on the toggle's own object, give it the toggle, and add a second persistent listener to OnColorBlindToggleChanged. The existing setColorBlind listener stays, so both run.

Tests should tap every topic button in the tutorial popup and check that the matching panel opens and BACK returns. They should switch the language and confirm the three scenario texts change. They should flip the match colour-blind toggle and confirm the colour mode takes effect along with the UI flag, and that no errors are logged. The Marathon, Popups and Settings builders get similar wiring at the same time, so the tests should cover those paths as well.